An unknown `/output-encoding` name escapes the command-line loop as an unhandled exception. That happens even when `/hide-errors` is given, depending on switch order. It should be reported like any other runtime error, with a non-zero exit code and the bad name on standard error. Separately, the progress window's cancel button stops responding while printing runs.

Right now `AnalyzeCommandLineParameter` runs for each argument in order, and nothing catches what it throws. A bad encoding name therefore stops parsing on the spot. Any `/hide-errors` that comes after it is never read, and the failure probably goes unhandled. Pre-scanning only for `/hide-errors` would handle that one switch. A more general fix is to keep parsing every argument and remember the first exception (`??=`). After the loop, I pass that exception to `ReportRuntimeError` and return. This way all switches are applied first, whatever their order. A test should run with a nonexistent data file, a bogus encoding and `/hide-errors`. It should assert exit code 2 and that standard error contains the encoding name.

The callback given to `PageImagesGeneration` is posted to the UI thread. Printing therefore blocks the UI, and cancel cannot answer. Wrapping the body in `Task.Run` moves the work to the thread pool. The existing try/catch still calls `ReportRuntimeError`, now off the UI thread, and whether that is fine there still needs a look.